When a copy to the iPod is stopped partway through a file, or fails partway, the half-written file stays on the device. The next copy treats it as already present, so the track stays truncated. A restarted copy should end up with the complete file.

SafeCopyFile opens the source and target streams and copies buffer by buffer. The loop ends when a read returns nothing or when stopRequest is set. The finally block then closes both streams. Whatever was written so far stays on disk. The next run probably skips files whose target already exists, so a truncated target never gets fixed. I could make the skip check compare sizes, but that logic is elsewhere and may be relied on in other places. It is simpler to avoid leaving a partial file behind.

I track a complete flag and set it only after the loop, when the source position equals its length. An exception before that point, or a stop before the end of the source, leaves it false. After closing the streams, I delete the target if the copy did not complete. The test stops the copy of a 10000-byte file, then copies again, and asserts the full length.